When StatMentor runs in a virtual directory, the tracking code it generates produces hit-image URLs with a doubled slash before the application path. Both the script image and the noscript fallback should point at the application's own hit page, with the virtual directory path formed correctly.

The tracking snippet builds its image URL from "http://" plus the server name. When Request.ApplicationPath is longer than one character, it appends "/" followed by ApplicationPath. ApplicationPath already starts with a slash, so for an application under "stat" the URL comes out as two slashes before "stat" and then "/statmentorhit.aspx". The code builds the same URL twice, once for the JavaScript image and once for the noscript image, and both carry the same mistake. The site-root case is fine: ApplicationPath is just "/", the length check skips it, and the code appends "/statmentorhit.aspx" directly.

I'll keep the length check and append ApplicationPath as it is, in both places. I'll also update the comment to say that the path already begins with a slash. I'm not stripping or trimming slashes in general, because the root case already works and the only bug is the added prefix. A test should request a page under "stat" and check the generated text-area contents. The script URL should begin with the host followed by "/stat/statmentorhit.aspx?p=garradex.example&page=", and the noscript src should be that same path without the query.